The ODT-filling code in the DAQ setup uses local names that say the wrong thing, and that makes the rollback and allocation logic harder to follow than it needs to be. The list of measurements that were placed is named like a boolean. A single ODT entry taken during rollback is called "odt". A freshly created ODT list has a doubled "ListList" in its name. On the XCP side, the value returned from filling the DAQ lists is called a remaining free size, but it does not hold one. I want the names to match what the values are, with behaviour left exactly as it is.

The fill routine walks the measurements and splits each one into parts of at most mMaxODTEntrySize bytes. It opens a new ODTList through createODT whenever the current one is null or has no free bytes or entries, or when an entry does not fit. Only the first part of a measurement records its DAQPosition and address-map entry and appends the DAQMeasurement to a collection. That collection is returned both on early exit, when createODT gives back null, and at the end. Today it is called IsMeasurementFitting. That reads like a flag or a predicate, but it is a List<DAQMeasurement> of the measurements that were placed. I want to call it fittingMeasurements, which says what the caller receives.

In the rollback section the loop takes the last element of odtList and names it "odt". That element is one entry inside an ODT. The code reads its Size, Address and DAQPosition, gives its bytes back to FreeBytes, increments FreeEntries and subtracts from DataLength. Calling it "odt" while odtList sits right beside it invites confusion about which level is being changed. "entry" fits, and it matches the ODTEntry naming used elsewhere in the file. createODT builds a new ODTList, stores it in ODTs[odtListPID] and returns it under the name newOdtListList. The repeated "List" is unclear and misleading, so newOdtList is enough.

In the other file, the result of fillDAQLists(measurements, false) is stored as remainingFreeSize and returned. The name suggests bytes, but probably it is a count of measurements that could not be placed. I want to rename it unplacedCount. Before committing to that name I still need to check what fillDAQLists actually returns, so that the new name does not mislead in its own way. The method's return value is unchanged either way.

I considered doing more while I am here, such as reworking the createODT-returns-null early exit or pulling the rollback into its own method. I am not doing that. This is meant to be a pure rename, so behaviour stays identical and review stays trivial. All of the renamed identifiers are locals, so no callers or public surface are affected and no other files need changes beyond the XCP local. The things to watch are mechanical. Every occurrence has to be renamed, including both early returns and the final return, and the rollback has to use entry consistently for Size, Address and DAQPosition. A missed occurrence fails to compile, so the compiler catches most of the risk.

No new test is strictly needed, but existing tests around DAQ allocation should still pass and should pin the behaviour down. That means checking which measurements come back as fitting when ODT space runs out, that rollback restores FreeBytes, FreeEntries, DataLength and mDAQPosition, and that a measurement split across ODTs is recorded only once. If such coverage is thin, one test that fills past capacity and asserts the returned list and the DAQ positions would guard this refactor and later ones.